When an Interaction or a Customer has its key changed during sync, the customer–interaction links that point to it must follow to the new key. The helper that registers these links' relationships should register them on the shared sync controller, the same way the other sync helpers do.

Today this helper registers two relationships. One ties CustomerInteractionLink to Interaction by Interaction_ID, and the other ties it to Customer by Customer_Num. Both are marked as update columns. Both are added through base.SyncController.BORelationships, so they go through an inherited member rather than straight to the static SyncController class. The sibling helpers for CRMNote, CRMContact, CRMContactInteractionLink and QueuedProspectConversion are being moved to address SyncController directly. The static controller is gaining a routine that walks BORelationships to rewrite references after a key change. The registrations therefore have to land in that one static list, so I use SyncController.BORelationships here too and leave the relationship definitions as they are.

Each relationship has a single column, and it is the update column. So the rewrite filters references only by the old key and then sets the new one. I should check how often the registration runs. A static list would collect duplicate entries if the helper is built more than once. A test should pin down the rewrite in both directions. Renumbering a Customer should move the links from the old Customer_Num to the new one, and changing an Interaction_ID should carry its links along.